The import that copies Corel2BrisaRa's API settings into the Illustrator add-in writes the settings file name "api-settings.dat" as a literal in two places. If the Corel add-in ever renames its settings file, this import quietly breaks. The file name should follow the Corel add-in's own definition, so both add-ins always agree on it.

The import handler builds the path to the Corel add-in's settings under the roaming ApplicationData folder, in "Corel2BrisaRa" plus "api-settings.dat". If that file is missing it stops with an exception before asking anything. It then creates ctx.Dir and copies the file there under the same literal name, overwriting any existing file, and then calls ReloadSettings, reload and a license refresh. The file name is written twice here and is separate from whatever name the Corel side uses to save the file. If the two ever drift apart, the existence check fails, or the copy lands under a name this add-in's own loader does not read.

I'll use Corel2BrisaRa.Addin.BrisaRaApiSettings.FileName for both the source and destination names rather than adding a local constant. A local constant would remove the duplication in this file but still would not tie the name to the Corel add-in. Using the same name at the destination probably assumes this add-in's settings loader expects that same file name, which I still need to check. The "Corel2BrisaRa" folder segment stays a literal. A test should confirm that the copied file ends up at ctx.Dir combined with FileName and that ReloadSettings picks it up.